The call statistics test currently asks for all call types at once and only checks that each of the two users has one call that was answered. That proves nothing about direction: a call placed from the first user to the second should count as outgoing for the caller and as incoming for the callee. The test also never checks that each call history entry names the other party. Test users are now created the way the administration service stores them, so users are probably matched through their person. Both the per-direction counts and the contact names should be pinned.

Today the test logs in as the admin inline and calls TWS_GetStats once with callType=0, grouped by UserGuid. It then expects exactly one stats row per user, holding TotalCalls 1 and Success 1. That fits any split of the single call between the two users, so a mix-up of caller and callee legs would pass unnoticed. The `.Single()` also assumes the grouping returns one row per user. That may not hold once rows are split differently, for example if a user now shows up through its person as well.

I will log in once and keep the token. Then a small local helper queries the same endpoint for a given callType and returns, for user1 then user2, the summed TotalCalls and the summed Success. Summing instead of using Single keeps the check about totals, not about how many rows the grouping happens to produce. The expectation for callType 1 (outgoing) is 1,1,0,0 and for callType 2 (incoming) it is 0,0,1,1. These numbers assume user1 placed the answered call to user2 earlier in this test, which I still need to confirm against the call setup above.

For the names, I will read CCallHistory straight from CContext.Database. I keep only rows with a CallId that belong to either user and expect exactly one row per user. User1's row should carry user2's Lastname in ContactLastName, and user2's row should carry user1's. This depends on the history writer resolving the other party, probably by its person now that NewUser saves through the admin service's TWS_SaveUser instead of writing the contact directly. If either user had several history rows with a CallId, the Single would fail, and I want that to happen.